When I pick a COM port in the printer settings and press the test-page button, the page goes to the previously saved PrinterPort instead. The preview should keep the port that was chosen, so people can test a port before saving it.

Today frmPrintPreview_Load unconditionally sets cboCOMPORT.Text from GetSetting("PrinterPort", ""). Load runs inside ShowDialog, after the caller (PrintTest or the FormPrint overloads) has already put a port into cboCOMPORT.Text. So whatever the caller chose is overwritten by the saved setting. That is why a test page aimed at COM2 ends up on the saved COM4. The doc comment even states this replacement as the behaviour.

The smallest fix keeps the saved setting as a fallback. It fills cboCOMPORT.Text from PrinterPort only when the text is still empty. I won't move the assignment out of Load. Some callers probably rely on the saved port being loaded when they set nothing. An empty caller value therefore still gets the saved port.

I'll update the summary comment to match. The settings test for Job 15 should choose COM2 while COM4 is saved, and expect the output in COM2.prn, not COM4.prn.